Several string-parsing paths in the Oracle units call the runtime's substring routine through a name that is unclear and says nothing about what it does. This happens in the precision/scale parser, the owner-qualified name quoting for OCI and SQL, and the user/password@server AS role connect-string parser. That makes the code hard to read, review and search. I want every such call to use the conventional Delphi name for taking a substring, consistently across the Oracle, InterBase, PostgreSQL and shared DAC units. Behaviour must stay exactly the same: the same 1-based positions, the same counts and the same results.

Every substring extraction in this unit goes through one helper in Elrevia.Delphi.Units.System whose name gives no hint of its purpose. The parser that splits a "precision,scale" value calls it twice around the comma found by Pos. QuotedOCIName and QuotedSQLName call it to split an owner-qualified name at the dot. The connect-string parser calls it to cut each user, password and server segment, and to peek at three characters when it checks for "AS ". A reader has to work out from the arguments that this is Delphi's Copy(S, Index, Count), with a 1-based index and a count.

I want to call it Copy, the name Delphi code expects. The calls stay argument-for-argument identical, so only the name changes. I will check that Copy in that unit is the same routine with the same semantics, and not some separate overload that behaves differently. That still needs a look before I rely on it.

The alternatives are worse. I could add a local wrapper in each unit, or switch to .NET Substring. A wrapper would spread more names around. Substring throws when the range runs past the end of the string, and this code depends on clamping. The second Copy in QuotedOCIName and QuotedSQLName passes Name.Length as the count, starting at num + 1, which asks for more characters than remain. The "AS " peek copies three characters from num2, which can run off the end of the connect string. Delphi's Copy returns a shorter string in both cases. In the peek, that shorter string simply fails the comparison and parsing stops. A plain rename keeps all of this unchanged.

There are other edge cases to keep intact. When the separator is the first character, num - 1 is zero and Copy yields an empty string. Trim and StrToInt then see an empty string in the precision parser, and the quoting functions produce an empty quoted owner. Neither behaviour should change. The precision/scale parser computes the scale count as Value.Length - num, which is exactly the tail after the comma. The connect-string segment length is num2 - num3, which can be zero for an empty part.

The same rename has to happen in the Uni variant of these Oracle routines, and there the counts use Value?.Length ?? 0 and Name?.Length ?? 0. It also covers the PgDac numeric exponent parser, the IbDac helpers that split a string at an index, the shared DAC name normalisation and unquoting, and the FMX class-name check in the connect dialog. An IbDac unit also writes characters into a buffer through a similarly unclear routine. That routine gets the readable name SetChar in the same pass, so both names are cleaned up together. I will search the whole project for remaining uses of the old names so that none are left behind.

Tests should pin down the parsed results, not the call names. "10, 2" should give precision 10 and scale 2. "owner.table" should quote to "OWNER"."TABLE"-style output through the SQL path, and an already-quoted owner should be kept as it is. "user/pass@server as sysdba" should split into all four parts. A connect string that ends just before or inside "AS" should stop parsing without error. A name that starts with the dot should produce an empty owner, as it does today.